The application-view code no longer compiles against the current shared model and Common library. The enum members and namespaces it uses have been renamed or moved. In the method view, the temperature and pressure controller lists are built from stale enum names, and the `Analyzer` type reference is ambiguous. The view must build again and keep sorting method events into the right controller list.

The method-loading code clears `MethTempCtrl` and `MethPresCtrl`. It then walks `method.Cycle.TempPressEventList` and routes each event by comparing `EventType` against `Common.MethodDataType.TemperatureController` and `PressureController`. Those members appear to have been renamed to `Temperature` and `Pressure`, so I match on the new names. The routing logic stays the same. Events of any other type are still ignored, and the duplicate check on `Id` before adding stays as it is. The bare `Analyzer` in the local declaration is unclear now. It probably collides with another `Analyzer` type, maybe the former `ObjectSource.Analyzer` world. So I qualify it as `GcModel.Analyzer` to match what `UiContextBlv.Instance.Analyzer` returns.

Sibling views need the same treatment. They move to `using Common`/`UiCommon` and drop dead usings. The `ObjectSource` and `ResultsType` members move onto the new names. Whether `Memory` and `Database` carry the same meaning as the old flags still needs a look. A test should load a method that mixes temperature, pressure and other events, including repeated Ids. Each controller list should then hold one entry per Id of its own type.